The game pack helpers no longer compile. They still import a helper namespace that is being retired, and with it gone they lose the type that holds a pack's icons. `ResourceKey` also becomes ambiguous between namespaces, and the locale lookup they call has a different name now. Fix the build. Also, a pack id that is not in the `GamePackID` enum should never take the "known pack" title path. Today whether it does depends on the enum's default value.

This file still pulls in `Sims4TrayImporter.GamePackHelper`. That namespace is going away, so the file loses the icon container that `GamePackDescription.ImageList` relies on. I will define a small internal type here that holds a list of `System.Drawing.Image`. I use fully qualified names so no new usings are needed. That namespace probably also supplied a clashing `ResourceKey`, so I will add an alias pinning it to the one in `DRASANEX.Sims4.Network.ResourceKeys`. The call to `LocaleStringFinder3.Find` becomes `GetString` to match the finder's current API. Its result is still discarded, as before. Whether that call is needed at all is a separate question.

The logic issue is in the title lookup. `enumGamePackIDs.TryGetValue` leaves `id` at `default(GamePackID)` on a miss. The code then tests `id != GamePackID.Undefined`. That only works if `Undefined` is the zero value of the enum, which I should check. If it is not, an unknown pack id counts as known and goes through the `credits_title` re-lookup. Keeping the `bool` from `TryGetValue` and branching on it says what is meant and does not depend on the enum layout. One edge case: the dictionary holds every enum name upper-cased, so a pack id of "UNDEFINED" would now count as known, which seems acceptable. A test should cover two cases. First, a `packId` outside the enum falls through to the non-known branch and keeps its own title. Second, a known id with a blank title still gets its title re-looked up.